The app overview screen (the walkthrough of the app's areas) can't be reached. When a user finishes the last How to Use page, they are sent straight to the main menu and never see the overview. Going back from the overview's first page should return the user to where they came from. Wire the overview screen into the UI so that it follows the How to Use pages.

UIManager holds a serialized field for every screen. In Awake-style setup it gathers them into a screens array and deactivates each one. It also has one Show method per screen, each a thin wrapper around _show with the queue and pushBack flags. UIAppOverview derives from UIBase but has no entry here, so nothing can show it. I'll add an AppOverview field, include it in the screens array so it starts inactive like the others, and add ShowAppOverview following the same pattern as ShowWishList and friends. I could have UIHowtoUse call _show directly, but it's private, and a named wrapper keeps callers consistent.

Elsewhere, UIHowtoUse.NextImage needs to call ShowAppOverview instead of ShowMainMenu after the last page. UIAppOverview needs a working PreviousOverview that steps back and calls ShowPrevious when it goes past the first overview, and its _onShow should refresh the display. If the field isn't assigned, the screens loop will throw on the null, so the scene setup has to provide it. A test should check that finishing the How to Use pages lands on the overview, that it starts hidden, and that going back from the first overview calls ShowPrevious.